After a rewarded video or an interstitial is shown and closed, no fresh ad is loaded, so later calls to show one do nothing for the rest of the session. Showing a rewarded video also goes ahead without the connectivity and initialization checks used elsewhere, and destroying a banner that was never created throws. Ads should keep refilling after use, and these calls should not fail.

Right now the rewarded video is loaded once at startup through RewardBasedVideoAd.Instance and LoadAd, and nothing ever reloads it. Once the user watches it, IsLoaded() stays false, so ShowRewardBasedVideo quietly does nothing from then on. The interstitial closed handler only unsubscribes its events (OnAdFailedToLoad, OnAdClosed, OnAdLeavingApplication) and never requests a new one, so the interstitial is also single-use. I'll subscribe a closed handler on rewardBasedVideo at setup that calls LoadAd again with CreateAdRequest() and rewardedID. At the end of the interstitial closed handler I'll call RequestInterstitial(). Since that handler unsubscribes from the old instance first, it probably won't stack handlers, but it's worth checking that RequestInterstitial subscribes fresh ones on the new instance. The reward video is a singleton, so its handler is attached once, at setup only.

ShowRewardBasedVideo should also check IsInternetConnection() and CheckInitialization() before IsLoaded(), like the other show paths presumably do. DestroySmallBanner and DestroyLargeBanner call Destroy on views that may never have been requested, which gives a null reference, so I'll guard both with a null check. A test should confirm that after each ad closes a new load is requested, that showing the reward video offline or before initialization does nothing, and that destroying an unrequested banner doesn't throw.